The VUSER settings view uses the element grid's column names ("ColStateOff", "ColStateOn", "ColPosX", "ColPosY", "ColItem") as bare string literals in many places, and it reaches the cells and columns by numeric index (1, 2, 3, 4, 0). The grid setup, the page model's RadioState default, the radio buttons and the icon sorting each repeat these values. If a column is renamed or reordered, these places drift apart without anything flagging it. The grid's column names and positions should come from one shared definition tied to the element model, and every place that uses them should refer to it.

Today the settings view keys its logic off magic values. The page's RadioState is a string set to "ColStateOff" or "ColStateOn". Cell-value-changed and cell-click handlers compare the grid column name against those same literals. When the state cell changes, the column index picks which element name to update: 2 means UpdateElementNameON and 1 means UpdateElementNameOFF. Position updates write into Cells["ColPosX"]/["ColPosY"] in one spot and into Cells[3]/[4] in another. The grid is built by adding columns in order (item, state off, state on, X, Y), so those indices only hold because of that insertion order.

The root issue is duplication. The RadioState string values double as the grid column names and the radio button names. The grid's column order is encoded again as raw integers wherever cells are addressed. Page's field default and SortVUserPageIconsByCurrentStateMode repeat the literals too. A typo in any one copy compiles fine and silently breaks a comparison. For example, a misspelled "ColStateOn" would make the view show the ON picture box but sort icons the wrong way.

I'm putting the names and indices on Element as constants: ColItem, ColStateOff, ColStateOn, ColPosX, ColPosY, plus IndexInternID, IndexNameOFF, IndexNameON, IndexPosX and IndexPosY. The grid rows mirror elements, and Page already depends on Element, so that is the natural home. I considered an enum for RadioState, but RadioState is a public string field on Page and may be serialized or read elsewhere, which still needs a look. Changing its type would ripple further than a naming cleanup should. Keeping it a string means stored values stay byte-identical. I also considered locating columns via Columns[name].Index at runtime. That would hide the ordering assumption rather than document it, whereas named index constants at least make the setup code and the handlers agree visibly.

The constants must carry exactly the current values so behaviour is unchanged. ColStateOff stays "ColStateOff", IndexNameOFF stays 1, IndexNameON stays 2, IndexPosX stays 3, IndexPosY stays 4, and the item column index stays 0. The grid setup must keep adding columns in that same order, because the index constants are only correct if Columns.Add runs in that sequence. One place deserves care. The name-update branch first checks the column name is a state column and then switches on the index. With consistent constants both checks agree, so the logic is unchanged, just self-describing.

Everything that touches these values has to move together. That covers the clear-page reset, the radio button loading and click handlers, the picture box selection in the refresh loop, the drag position updates in both spots, and the two cell event handlers in this view. It also covers the grid and radio button setup in the designer-style initializer, the icon creation and sorting helpers, and Page's RadioState default. I'll grep for any remaining "ColState" or "ColPos" literals and bare Cells[3]/Cells[4] uses afterwards.

For tests, I'd pin the constant values: the two state names and indices 1 through 4 (0 for the item column). I'd check that a freshly built grid has Columns[Element.IndexPosX].Name equal to Element.ColPosX, and the same for each pair. A new Page should default to RadioState equal to Element.ColStateOff. Editing a state cell in column IndexNameON should update the ON name and not the OFF name. Toggling the radio buttons should still select the matching picture box.